Tax data typed on the product screen does not come back correctly when the product is reopened. The ICMS origin code box shows the ICMS situation description, and the fiscal and IPI classifications can be replaced by other columns. Saved taxes should load back exactly as entered, so that the sale's NF-e carries the right origin, CST and CFOP.

When a product is loaded, txt_descricao_origem_sit_icms is filled from the sit_icms_descricao column. That column holds the situation description, not the origin code, so the origin box shows the wrong value. Its combo partner already reads origem_sit_icms_descricao, so the text box should read origem_sit_icms. Further down, two assignments fill txt_classificacao_fiscal and txt_classificacao_ipi from classe_enquadramento and codigo_enquadramento. They run after the lines that set these fields from the classification columns, so they win whenever those columns can be read. The insert writes classificacao_fiscal and classificacao_ipi, not the enquadramento columns, so a saved product would lose what the user typed. I drop those two overrides instead of guarding them, because the screen has nothing that saves to those columns.

The load fix only helps if saving works too. The insert needs the new tax columns (origin, IPI, PIS, COFINS and CFOP) in the same order as its arguments. It also needs to trim the ICMS code, and the clear routine should reset the PIS and COFINS rates. A test should save a product with origin "0", ICMS "00", PIS and COFINS "07" and CFOP "5.102", reload it and check those fields. It should then check that the generated NF-e XML contains them.